When a sales invoice is in a foreign currency, the account-currency total and the local tax-currency total are rounded using the document currency's decimal places. Those two totals are in the company currency and the company GST currency, so they round wrongly when the document currency has a different precision, for example zero versus two decimals. Both totals should be rounded to the decimal places of the currency they are actually in, so that ledger and tax figures come out exact.

Right now the account total nUpdatedATotal comes from calculateTotal on the converted net and tax, using iDecimalPlace. That is the document currency's precision, yet nUpdatedAAmt and nUpdatedAGst have just been turned into account currency by convertAmountToAccountCurrency. The local branch has the same mismatch. nUpdatedLAmtX and nUpdatedLGstX are values in CurrentAccess.sCompanyGstCurrency, but nUpdatedLTotalX is rounded with iDecimalPlace even though iDecimalPlaceLocal is computed just above for that currency. The comment there even flags this as odd. When the two currencies share a precision, nothing goes wrong. When they differ, the total is either cut too short or carries extra digits, so it stops matching what the ledger expects.

For the local total I'll use iDecimalPlaceLocal, since it already holds the right precision. For the account total I'll call getDecimalPlace on CurrentAccess.sCompanyCurrency. I assume that is the account currency behind convertAmountToAccountCurrency, but I should confirm that before relying on it. I'm not touching the net or tax rounding, only the totals, and I'll reword both comments. A test should use a document currency whose precision differs from the company and GST currencies. It should check that each total equals the sum of its parts rounded to its own currency's places, and that nothing changes when the precisions are the same.